When a cupom XML with accented characters is sent to the Cupom Verde service, those characters arrive as '?'. The XML declares UTF-8, so the content reaches the server corrupted. The XML should be transmitted byte-for-byte faithful to its declared UTF-8 encoding.

Right now the method turns the xml string into bytes with Encoding.ASCII, Base64-encodes them, and puts the result in the JSON body next to the cpf. ASCII can't represent anything above 0x7F, so every accented letter ('ç', 'ã', 'é' and so on) becomes '?' before the Base64 step. The existing comment already admits this. The server decodes the Base64 and gets an XML that claims UTF-8 but has lost its accents. Switching to Encoding.UTF8 matches the encoding the document declares. Encoding.Default or Latin-1 would only work if the XML declared that charset. For pure-ASCII input the bytes come out the same, so existing behaviour for unaccented documents doesn't change.

Encoding.UTF8.GetBytes emits no BOM, which is what I want inside the Base64 payload. I'll also rewrite the comment so it describes the new behaviour. A test should Base64-decode the body for an XML containing accents and check that the UTF-8 round-trip reproduces the original string exactly.